The duck launcher ignores the saved partial level. Whatever level was stored under "nivel_parcial", every hunt starts as level 1, so a player who reaches level 2 still gets level 1's setup. The launcher's random rolls are also off by one. The drop roll can never hit 4, so drops come less often than intended, and some drop slots are probably never chosen. The bird roll tops out at 99 instead of 100. The launcher should read the level under its real key and roll across the full ranges the code checks for.

In Start, LanzarPatos checks and reads the PlayerPrefs key "nivel_parcail", a misspelling. A comment there even warns that the writer must use the same spelling. Code that stores the level probably writes "nivel_parcial", so HasKey fails and nivel_parcial always falls back to 1. I'll spell the key correctly in both the HasKey and GetInt calls and drop the warning. It would be wrong to leave the reader alone and change the writers to the typo. The variable itself is named nivel_parcial, and the correct spelling is what a caller would naturally use. One consequence: any value still saved under the old spelling is no longer read. I still need to check whether anything in the project writes "nivel_parcail".

The other bug is Unity's integer Random.Range, which excludes its upper bound. In LanzarSalvavidas, Random.Range(1,4) yields 1 to 3. The condition DispararSalvavidas == 4 || == 2 therefore fires only on 2. The cualPasador rolls for both the time and ammo branches use the same range, so a switch case for 4, if there is one, is dead. I'll make all three rolls Random.Range(1,5) so they yield 1 to 4, and update the summary comment to match. TipoSalvavida's Random.Range(1,3) already gives 1 or 2 and stays as it is. With the change, a drop is attempted on two of four outcomes instead of one of three.

In LanzarAveByProbabilidad, probabilidad comes from Random.Range(1,100), which gives 1 to 99. The comment says as much. The map switch presumably splits a 1 to 100 scale into bird bands. I'll use Random.Range(1,101) and correct the comment to 1 to 100, so the top band gets its full share.

A test should seed the random state, store the level under "nivel_parcial", load the desert and check that level 2 produces its own setup, not level 1's. Whether that setup includes a storm depends on other code that I still need to look at. For the rolls, a test should confirm that launched birds and drops still appear on schedule with the wider ranges.